The test helpers write key material into temporary files created with Path.GetTempFileName and never remove them. Every test run leaves stray files in the temp directory. Test runs should clean up the files they create, so the temp folder does not fill up over time.

Right now TestKeys has a helper that calls Path.GetTempFileName, writes the given content with File.WriteAllText, and returns the path. Nothing ever deletes that file, so each test that needs a key file adds another leftover in the temp directory. I want TestKeys to remember each path it writes in a static list and to offer a method that deletes them all and then clears the list. Tracking the paths in one place is simpler than making every test delete its own file, and clearing the list keeps a later cleanup from trying the same paths again.

To use this, MfpCustomerKeyReaderTests implements IDisposable. xUnit creates a new instance for each test, so Dispose runs after each one. One thing to watch: the list is a plain List, so tests running in parallel could clash. Any other test classes that use this helper should probably get the same cleanup. A test should check that after Dispose none of the recorded paths still exist.